When parsing JSON, the column-names setting is applied the wrong way round. Choosing the child-path mode gives bare names, and the property-name mode gives names rebuilt from the path. Each mode should produce the column names users expect from its label.

Today the parse path and the selected-paths branch both set useOriginalNames to true only when ColumnNamesMode is ChildPath. They pass that flag to JsonHelper.getParsedFieldName, and a true flag keeps the field's original name as it is. The other mode lets the helper rebuild the name from options.JsonPath. So the two modes are swapped. The fix is to key the flag on ParseJsonColumnNamesMode.PropertyName in both places. A sibling file has the same comparison, and both it and its comment need to be corrected to match. I'd rather flip the comparison than change getParsedFieldName, because other callers may rely on what that helper does now.

Both branches in this file have to agree. The comment on the selected-paths branch says its empty columns must get the names a parse would give, so later steps can find them. Tests should pin the names produced under each mode for the full parse and for the selected-paths case, and check that the two cases agree. Any other callers or saved settings that expect the old naming probably need a look.